The chunk readers in the SAS binary parser read header and mini-chunk fields through the parent page, but each chunk class calls a differently named helper for the same job: some use GetNumericValue, some GetObject, some an unclearly named ji. This makes the code hard to follow and suggests the helpers behave differently when they do not. The variable/mini-chunk reader should use the same single, clearly named way of reading a field and registering it as metadata as every other chunk reader, so all chunk types are handled consistently. The values read must not change.

This reader builds a SasVariable at the current start position. It fills the format and informat integer and decimal lengths from 2-byte fields at offsets 12, 14, 16 and 18. It then creates a MiniChunkLayout and fills the informat, format and label table, offset and length fields from 2-byte fields at offsets 28 through 44. Every field is read through this.Parent.GetNumericValue with an empty label, ChunkType.MiniChunk and a trailing 0, and the variable is then added to Parent.Variables.

Other chunk readers do the same kind of read under other names. The mini-chunk table reader uses GetObject with 4-byte fields. The header and variable-count readers use ji, and ji takes four arguments instead of five. The call shape is the same in every case: label, offset, length, chunk type. So I am giving the helper one name, AddMetaData, and one signature with the trailing argument, and moving every caller onto it. The name fits because the helper probably also records each field (label, offset, length, chunk type) as metadata on the parent, not just returning a number. I need to check that inside the helper before I rely on that.

I could instead keep GetNumericValue and forward the other names to it. That would leave three or four names for one operation, which is the confusion I want to remove. A mechanical rename across all chunk readers, with the same argument order everywhere, is easier to review. Callers that used ji also get the explicit trailing 0, so every call site matches. In this file the change is purely the method name. The offsets, the lengths of 2, ChunkType.MiniChunk and the trailing 0 all stay as they are.

Return types need care. Callers cast the result to Int16 (TotalHostChunks), to short (TotalVariableChunks) and compare it with == 1 (IsExisting). Here it is assigned straight to properties on SasVariable and MiniChunkLayout. The unified method has to return a numeric type that works for all of these without new casts. I should confirm the property types on SasVariable and MiniChunkLayout still compile against it. There is also the reflection path in the header chunk that calls pi.SetValue with the helper's result. Boxing could matter there if the return type differs from what ji returned, so that path needs a look too.

Beyond this file, every chunk reader that calls GetNumericValue, GetObject or ji has to move over, and the old methods should be removed so nothing drifts back. I am also renaming the field Parent.gm to HeaderOffset, because it is used in the same set of calls for the maximum-observations-per-page offset and the new name says what it is. Writers that set Marker values live in the same classes and should be checked as well. They are not part of the read path, though, so this file does not depend on them.

For tests, I would parse a known dataset and check that every variable's FormatLengthInteger, FormatLengthDecimal, InformatLengthInteger, InformatLengthDecimal and all nine MiniChunk fields match their values from before the change. I would also check that the metadata recorded for the file still lists these fields at the same offsets with ChunkType.MiniChunk. Header values such as NumberOfVariables and TotalObservations should be compared the same way, since those callers changed the most.